The personnel lists, including the level list, the salary-item lists and the person-by-salary-template list, do not scope correctly by the current user's roles. The filter treats a department or subordinate role as granted whenever its RoleCode appears anywhere inside the text of the login role list. A user whose role code contains a shorter role code, or is contained in a longer one, therefore sees departments, levels and people that belong to a different role. Visibility should follow exact role membership: a grant counts only when its RoleCode equals one of the user's login roles.

Today each of these queries builds its scope clause with CHARINDEX(RoleCode, '<login roles>') > 0. It strips the single quotes out of Bp.LoginRoles and wraps the result in one string literal. The check is on Tb_Sys_RoleLevelPope for the level list, and on Tb_Sys_DepartmentRolePope and Tb_Sys_RoleRolePope for the salary lists. Because the quotes are stripped first, Bp.LoginRoles is probably a comma-separated list of already-quoted codes. Collapsing it into one literal turns the test into a substring search. A RoleCode such as "1" is found inside "11" or "21", so grants for unrelated roles leak into the result. That is the cause of the wrong visibility.

I could patch this in place, as I plan to do in the parameterised import path, by padding both sides with commas: CHARINDEX(','+RoleCode+',', ','+@LoginRoles+',') > 0. That is the right tool where @LoginRoles is a single SQL parameter, because a parameter cannot expand into an IN list. Here the role list is already concatenated into the SQL text, and it already has the quoted, comma-separated shape that IN expects. So RoleCode IN (" + Bp.LoginRoles + ") is the direct expression of exact membership. It also lets the server compare RoleCode for equality instead of scanning a string per row. I'll use IN everywhere the list is concatenated and use the delimiter-padded CHARINDEX only in the parameterised query.

Edge cases need care. If Bp.LoginRoles is empty, IN () is a syntax error, where the old CHARINDEX form simply matched nothing. I still need to check how LoginRoles is populated for a user with no roles, and whether it ever lacks quotes. If it ever arrives unquoted, non-numeric codes would break the IN list. The existing OR ISNULL(DepCode,'')='' and OR ISNULL(RoleCode,'')='' branches in the salary-item list keep their meaning. People with no department or role stay visible there. In the template list the two conditions carry no such branch, and I'm keeping that as it is.

The same pattern is copied across many classes: the certificate and department reports, reward and punishment filters, salary statistics, and the person lookups during imports. Fixing only these three methods would leave inconsistent scoping between screens. So every site that builds the CHARINDEX clause from Bp.LoginRoles gets the same replacement. The stale comment that explains the CHARINDEX behaviour should be updated too. I'll search the project for CHARINDEX(RoleCode to make sure none is missed.

A test should set up two roles whose codes overlap as substrings, such as "1" and "11", each granted different departments, levels and subordinate roles. Logged in with only "1", the level list, salary-item list and template list must return only the rows granted to "1". With both roles, they must return the union. A user with a single role and no grants must get an empty result, not an error. The empty-role case should be pinned down deliberately once I know what LoginRoles holds there.